Multi-select firmware updates switch on meter type names that no longer match the meter types used everywhere else in the view models. Spartan meters (the 730 and x21 families) should reliably take the one-after-another update path, consistent with how the rest of the code identifies them.

Today the update routine reads MultiSelectMeterType and switches on labels such as Sky, Sterling, SterlingPro, Elster, Corona and Spire. Sky selects the deferred observable path. The others call ProcessSpartanMetersSequentially. Elsewhere, the meter families are identified differently. The factory and the family comparer both use M730, M730IS and MWD730 for the 730 family, and M821, M721, M821SE, M721SE and Pro616 for the x21 family. The update switch is out of step with that set. I list the same eight members explicitly so the sequential path matches the view model factory. I could route through the comparer's "730"/"x21" family strings instead, but that would couple this code to a private mapping in another class.

The first case moves to MeterType.Unknown. I still need to confirm that this is the intended trigger for the deferred observable path. Types such as LxT, M831, HVM200 or the MCAL models match no case and do nothing here, so I should check that this is acceptable. A test should pin down that each of the eight Spartan types reaches the sequential path, and that the other types do not.